The test files each carry their own copy of the same setup chores. They start the engine on a per-test data folder and wait for the first sign-in. They wire the empty inspector references of objects built in code. They set private fields through reflection. The multiplayer menu tests borrow the start from the multiplayer tests and keep a private field setter, while the route and garage tests write their own versions. These copies can drift apart, so tests may start in slightly different ways. The setup should live in one shared place that every test file uses, with no change in what the tests check.

Today the multiplayer menu tests begin each fact with StartGame, which comes through the static import of MultiplayerTests. They wire objects built in code by calling MainScene.WireEngineFields directly, which is why the file imports Host. The bus builder walks every MonoBehaviour under the bus and wires each one's game object in an inline loop. At the bottom the class keeps a private Set that writes a field through reflection with instance, public and non-public flags. The route tests and garage tests do the same jobs with their own code. RouteTests builds the temp data path, deletes it when fresh, calls MainScene.Setup and Build, and waits on firstLoginExecuted. GarageTests repeats the path-and-delete part and also keeps its own reflection getter.

A shared static class gathers this into one place, and each file reaches it with a static using. The class has a start that prepares the data folder, a boot that also builds the main scene and waits for sign-in, Wire and WireAll, Add, Child, Set and the popup lookup. In this file the change is mostly mechanical. Every StartGame(nameof(...)) call becomes Boot(nameof(...)). Every MainScene.WireEngineFields call outside the bus builder's loop becomes Wire. The loop in the bus builder becomes WireAll(bus), which runs the same loop over every MonoBehaviour under the root, inactive ones included. The private Set goes, because the shared Set has the same signature and the same binding flags. With MainScene no longer named here, the Host import goes too.

I could leave StartGame in MultiplayerTests and have the other files import that class. But that couples route and garage tests to a multiplayer fixture, and it leaves wiring and reflection helpers split across classes. A neutral class that only holds scene plumbing reads better. Wire stays a thin call to MainScene.WireEngineFields, so the tests keep the host's exact wiring rules and nothing needs to be reimplemented.

The main risk is name clashes between two static imports. This file imports both MultiplayerTests and the new shared class. If MultiplayerTests still defines Add, Set or Child with the same signature, calls here become ambiguous. I need to check what MultiplayerTests still exposes and remove or rename its duplicates. Get<T> is still used here, and I should confirm it resolves to one place only. I also need to confirm that Boot's defaults match what StartGame did. Boot deletes the folder first by default, runs no prepare step, and asserts firstLoginExecuted within 600 run steps. If StartGame did anything beyond that, those extra steps must move into a prepare action or into the tests themselves. Whether StartGame is still called from other files also needs a look before deciding to drop it.

Other files change alongside this one. RouteTests calls Boot with its freshData flag, uses ThePopup, uses Populate for the private PopulateMenus call, and switches its own multi-object wiring to WireAll. GarageTests uses StartEngine for its data path and ThePopup, and it drops its own reflection getter and the System.Reflection import. Any other test file that builds its data folder or wires objects by hand should get the same treatment.

No new test is needed. The existing facts are the check. Each must still run on its own data folder named after the test, reach signed-in state, and pass with the same assertions on livery reports, chat rows, room filtering, create-room limits and rejoin. If any of them now fails, the shared start or wiring differs from what the file did before, and that difference is what I would fix.